The SozlukFacade code uses unclear local names. In the constructor, the SKRS client is built from variables called `b` and `ep`. In the bulk save routine, the incoming codes sit in `tmpKodlar`, and the codes to update sit in `guncelleneceklerKodlar`, which is a clumsy Turkish form. A reader has to trace each one back to see what it holds. The names should be made descriptive and grammatical so the insert/update/delete logic reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the service facades.

The constructor does three things. It builds a BasicHttpBinding named "KayitBasicHttpBinding" with generous buffer sizes and 10-second open and close timeouts. It builds an EndpointAddress from the "SkrsAdresi" app setting, falling back to a default address. It passes both to SkrsClient and opens that client. All of this is fine except the names `b` and `ep`, which tell a reader nothing. I'll call them `binding` and `endpoint`. These are the obvious names, and they match the types they hold.

The save routine has more going on. It collects the incoming Ids into `tmpKodlar`. It queries which of those Ids already exist in `Db.Set<T>()`. If `removeNotExists` is set, it deletes stored rows whose Id is not in the incoming list. It then marks matched rows as modified and the rest as added, and returns the result of SaveChangesAsync. The "tmp" prefix hides that this list is the set of incoming codes, so `gelenKodlar` says it directly. The existing-codes array `guncelleneceklerKodlar` mixes a plural participle with a plural noun. `guncellenecekKodlar` is the natural Turkish phrasing. I considered dropping the separate list and calling `kayitList.Select` inline in each query. That would evaluate the projection repeatedly and gain nothing, so the variables stay and only their names change.

The rename has to reach every use. `gelenKodlar` appears in both the existing-codes query and the deletion query. The Contains translation for LINQ to Entities behaves the same under a new local name, so the generated SQL does not change. `guncellenecekKodlar` appears in both ForEach filters, and missing one would not compile, so the compiler catches omissions. The comments about `removeNotExists` still describe the code accurately and stay untouched. The other facades and the service class are getting similar renames, and I'm keeping the same style there.

No behaviour changes, so existing tests should pass unchanged. If there is no coverage, one useful test would seed a few rows, call the save with a mix of existing and new Ids, and assert the modified and added counts. A second case should set `removeNotExists` and assert that the missing row is deleted.